Section boundaries and section numbers for levels are computed as if there are always ten sections, even though the section count is configurable elsewhere. If the configured number of sections changes, section ends and numbering should follow it instead of staying stuck at ten.

The check for whether a level ends a section bands the list by floor(index / count * 10) and compares the band of index with the band of index + 1. The section-number lookup uses the same factor plus one. Both use a literal 10. The section-number lookup already branches on NUM_SECTIONS when there are fewer levels than sections, and GetTotalSections probably relies on it as well. So changing NUM_SECTIONS would leave these two functions still dividing into ten bands and disagreeing with the rest. The fix is to use NUM_SECTIONS in both formulas. The two must stay in lockstep, because a level ends a section exactly where the band number of the next index changes.

The "last level always ends one" clause stays. The comment mentions ten bands and should probably be reworded. A test should set a non-ten section count and check that section numbers run from 1 to NUM_SECTIONS. It should also check that each section-end index is followed by an index with the next section number. The worked case of 21 levels with ten sections should still give index 2 as the end of section 1.